TerrainObjectMng cannot turn the stored placement data for trees and other terrain objects into usable instance parameters. The data is a little-endian byte block: a 4-byte placement count, then one fixed-size record per instance giving position, width and height scale, an RGBA colour and a Y rotation. Each record needs to become a TreeInstanceParam.ObjInstParam so placed objects show up where the data says.

TerrainObjectMng has no way yet to fill a TreeInstanceParam.ObjInstParam array from raw bytes. Each record is three position floats, a width float, a height float, four colour bytes and a rotY float, so 28 bytes. I will give that size a name so the stride is not a bare number, and start reading right after the 4-byte count. I read values by building each int from the four bytes in little-endian order and reinterpreting the bits as a float. BitConverter.ToSingle would use the machine's byte order, and I want the file's fixed order to decide. Int32BitsToSingle is not in every runtime profile, so I still need to check the project's scripting runtime supports it. The colour goes straight into a Color32 from four single bytes, with no conversion.

The reader will trust its inputs. It fills exactly as many records as the array the caller passes in. It does no bounds checks, so a buffer shorter than 4 + count × 28 bytes throws an index exception. The caller must read the count, size the array from it and check the buffer length first. That caller, and wherever the bytes are loaded, probably still needs to be written or changed. A test should build a buffer with known values, including negative and fractional floats and distinct R, G, B and A bytes. It should then confirm that every field of at least two records is read correctly, which checks both the field offsets and the 28-byte stride.